The method that builds the segment code from FinancialYear and the vallan number uses locals named str, str1 and str2. The names say nothing about what each holds, and str is reused for a different value partway through, so the method is hard to read and review. It should be clearer to read, with behaviour unchanged.

The method pads NVALLAN to at least three characters and splits it into a string array. It joins the last three entries into Basevallan. It then copies FinancialYear into str, splits that into str2, overwrites str with characters 2, 3, 7 and 8, and returns str plus Basevallan as Seg. The names str1, str2 and str carry no meaning, and reusing str for both the raw year and the shortened year makes the second assignment easy to misread. I am renaming only: vallanChars for the vallan array, finYear for the year string, and yearChars for its array. I am leaving the indexing, the padding and the rule that FinancialYear must be at least 9 characters long exactly as they are. A deeper rewrite with Substring would be shorter, but it could change behaviour on short inputs, so it belongs in a separate change.

These are locals, so nothing outside the method needs to change. A test should pin that "2023-2024" with vallan "5" still returns "2324005", and that "12345" still keeps "345".